The method that builds the scrolling first-recharge gift list is hard to read. Its locals have meaningless names like numArray, key, gid, num3, first and second, so it is unclear which value is the gift id, which is the item id and which is the count. It also carries redundant float casts when positioning widgets. I want the code easier to follow, with descriptive names and the noise removed, so future edits to this reward display are less error-prone. Runtime behaviour must stay exactly the same: the same gift, the same items and counts, the same layout.

Right now the method reads the FIRST_RECHARGE_GIFT_ID int array from ConstLuaTable, indexes it by LocalPlayer.Inst.Job, and passes that id into ItemLuaTable.GetGiftDropedItems along with two int locals by ref and two lists. It then walks itemList, creating a static item icon for each entry with its First and Second values, adding an intensify effect, and, when the effect exists, calling SetData and placing the icon at an x position equal to its index. A trailing UIWidget sized from mItemSize goes at x equal to itemList.Count. Nothing here is broken. The trouble is that the locals say nothing about what they hold.

I'm going to rename them for their roles: giftIds and giftId for the constant array and the job-selected entry, itemId and itemCount for the pair's First and Second. The two ref ints are the unclear ones. They were called gid and num3, but by where they sit in the call they are probably a min and max quantity, so I'll call them minNum and maxNum. Before I commit to that, I still need to check the parameter names and meaning in GetGiftDropedItems. If they turn out to be something else, the names should follow the signature and not my guess. I'm keeping the ref-local pattern rather than changing the call shape, because this is meant to be a rename only.

I'll also drop the (float) casts in the two new Vector3 calls. Passing an int where float is expected converts implicitly, and with the other two arguments already floats, the three-float constructor is still the one chosen, so positions don't change. I'm leaving the Chinese-named fields (滚动, 列表 and the rest) and the literal 0x11 alone, since they belong to the class or to the callee and not to this method.

No other file needs to change, because only locals move. Any check should confirm the list looks identical before and after: the same icons with the same counts in the same order, icon x positions equal to their index, and the spacer widget after the last item.